When a level is loaded from the menu, the progress bar fills but the loading screen itself is never made visible, so players don't see it during the load. Starting an async scene load should bring up the loading screen, and the menu test should confirm that.

The Portal's LoadSceneAsync coroutine starts SceneManager.LoadSceneAsync and updates fill progress while the operation runs. It never activates the LoadingScreen object, so the bar may be filling on a hidden panel. The test LoadApertureFillsBarToOneAndLoadsScene checks only the fill values and the active scene's build index, so it cannot catch this. The fix is to call LoadingScreen.SetActive(true) at the top of LoadSceneAsync, before the async operation begins. Doing it there, rather than in each menu button handler, covers every caller of the coroutine.

In the test I need a handle on the scene, so I keep the MenuScene in a local instead of chaining Load on a fresh instance. That lets me assert that scene.Portal.LoadingScreen.activeSelf is true after Load(1). The existing checks stay in place and I rename the test to match: the last fill is 1, the fills are ordered and distinct, and the active build index is 1.